Clean up misleading names in the device-adding code. The AddDevice window carries a `model` field that nothing uses. The Visa and Serial model constructors name their first parameter `ip` even though it is not an IP address. A local `module` holds a dictionary key rather than a module. Behaviour should stay the same; the goal is readability.

In AddDevice, the `model` field of type DeviceModel sits next to `_deviceModel` and `viewModel`. That probably confuses anyone reading the code about which one holds state. Before I drop it, I need to confirm it is unused elsewhere in the class or in the partial XAML code-behind. In the handler that looks up the selected tree item in ModuleDictionary.SupportedDevices, the int taken from keyValue.Key is called `module`. It is only used as an index into SupportedDevices, so `moduleKey` says what it is. This also keeps it from being confused with the selected ModuleModel.

The constructors of VisaModel and SerialModel both take a first parameter named `ip`, which looks copied from a network model. For VISA it is a resource name and for Serial it is the serial parameters. I want `resourceName` and `serialParams`. I considered leaving the names alone, but callers could pass named arguments, so I need to search for `ip:` at call sites and update any that turn up. There is no behaviour change, so a build and the existing device-add flow are enough to check it.